On the summon page, clicking an equipped slot before any summon has been picked breaks, when it should quietly do nothing and leave all three slots empty. Also, summons with the same equipped state sort in no stable order; they should appear highest level first, with ties kept in owned-list order.

The summon sort comparator returns 0 whenever two summons share the same equipped state from UserData.CheckSummonEquipped. A plain 0 means the order within each group depends on the sort algorithm, so the list can appear to shuffle. I want the comparator to order those pairs by level descending (y.Level - x.Level). When levels match, it should fall back to each summon's index in UserData.Summon.OwnList so ties come out the same way every time. The equipped/unequipped split stays first.

EquipSummonAt(int index) reads _curSelectedEquipCandidate.Id right away. If the player clicks an equipped slot before choosing a candidate, that field is probably null and the call throws. An early return on null is the simplest fix and leaves the normal path unchanged. A test should click the Equipped_1 slot before picking a summon and assert the equip list stays three empty strings. It should then check that the usual pick, equip and click flow still places the summon in slot 1.